In the CanOpen configuration form, adding a slave node or highlighting a matching entry forces that item to the top of its list view. This jumps the scroll position and can leave the list looking oddly scrolled. Items should only be scrolled into view when needed. Also, after closing the node configuration dialog, the slave node list still shows stale data and should refresh.

Today the code assigns TopItem on listView2 when a node is appended, both in the loop (when Add is set and the index is the last in _UserConfListStruct._NodeList) and in the single-item add path. In the highlighting code for listView3 and listView4, it assigns TopItem to the first matching Temp, guarded by _flag. Setting TopItem always scrolls the item to the very top, even when it is already visible. Near the end of a list this can leave a lot of empty space or jump the view. Calling EnsureVisible on the ListViewItem scrolls only as much as needed and does nothing if the item is already on screen, so I use that everywhere. The _flag guard still applies, so only the first match is scrolled to.

Separately, the handler that shows _NodeConfig with ShowDialog only calls ShowListView_C afterwards. Edits made in that dialog probably change node data that listView2 shows, so I also call ShowListView2(false) before ShowListView_C. Passing false avoids the add-scroll behaviour. To test: add a node to a short list and check the view does not jump. Highlight an item that is already visible and check it stays put. Edit a node in the dialog and check listView2 shows the new values.